The HTML-table-to-CSV scraper fails on some tables. It crashes if a row has no direct td/th cells, or if the document has no rows at all. When two or more adjacent columns are held by rowspans from earlier rows, cell values end up in the wrong columns. It should handle these tables without crashing and keep every value in its correct column.

Right now columnCountMax is computed as allTrs.Max of tr.SelectNodes("td|th").Count. SelectNodes returns null when a row has no direct td or th, which throws. Max on an empty sequence of ints also throws when there are no tr elements. I'll cast the count to int? and use a null-conditional on SelectNodes. The nullable Max skips nulls and returns null for an empty sequence, so a trailing ?? 0 covers both cases. A cell-less row then contributes nothing, which is effectively 0. This is simpler than filtering rows or catching an exception.

The second bug is in the cell loop. It looks up a rowspan only at ind = currCells.Count, inserts at most one spanned value, and then adds the current cell. If the next index is also owned by a rowspan, the current cell lands on it. I'll loop instead, recomputing ind after each insert until no rowspan owns that index. Tests should cover a row whose first two columns both come from rowspans, a tr with only nested content, and markup with no tr elements.